The test helper that starts a fresh match runs its own steps to get there: the pre-level-load hook, a scene load, then starting the match. That can drift from what the game really does between levels. Tests should start a new level through the same path the game uses, so they exercise real behaviour.

Right now TestGame.NewMatch runs three steps itself. It calls Updater.PreLevelLoad, loads Match.LevelScene through SceneManager, and then calls Match.Start with the players. This copies the level-transition sequence into the test harness. If the real transition ever changes, say by adding a step, reordering, or patching at another point, the tests keep passing against a sequence the game no longer runs. Match.NextLevel probably already does this whole transition, though I should check that it still goes through PreLevelLoad, since the comment says that is where the plugin patches in. If it does, NewMatch can forward to it directly.

With that, the SceneManagement using is no longer needed here. Nothing else in the file changes. The existing tests that call NewMatch should pin down that the plugin's PreLevelLoad patch still fires and that the players are registered after the call.